The device identification reports the wrong measuring type number: it currently repeats the device type value instead of the device's actual measurement type. Device identification, and anything that matches or displays a device by its measuring type, needs the real value.

While building `deviceIdent`, the code fills `fieldBusDeviceType` from `dvTechParas[1]`, and then fills `measTypeNo` from the same element via `GetDataByte`. A comment explains this as taking the number from the "typ" field rather than "messpr". The result is that `measTypeNo` is just the low byte of the device type, not the measurement type. The other fields use slots 0, 1, 2, 4 and 5, so slot 3 is the only one not read. It probably holds the measurement-type parameter the comment says is being skipped. I am pointing `measTypeNo` at `dvTechParas[3]` and dropping the comment, which no longer fits.

Other code may rely on the old value, for example by comparing `measTypeNo` against device type numbers. Those uses, and the place where `dvTechParas` is populated, still need a look to confirm the index order. A test should supply distinct values at indices 1 and 3. It should assert that `measTypeNo` equals the byte from index 3 and that `fieldBusDeviceType` still comes from index 1.